The message dispatch in HotDesignClientMessageHandler binds each incoming message to a short local name, but many of those names do not match the message type. OpenStoryMessage is bound as "esm", DeleteElementMessage as "apem", InsertGeneratedXamlMessage as "apm", SelectElementsMessage as "tcsm", ToggleVisibilityMessage reuses "eucm" from EditUserControlMessage, and a few others are similar. Anyone reading the switch or the handler methods has to check each binding to see which message it holds. Every local name should follow the initials of its message type, including the parameters of the matching handler methods. Behaviour must not change.

The big switch in HotDesignClientMessageHandler pattern-matches on message types and binds each one to a short variable. Most bindings use the initials of the type, such as "gxpm" for GenerateXamlProgressMessage, "aem" for AddElementMessage, "cmpm" for ChangeMultiplePropertiesMessage and "csm" for CloseStoryMessage. Several do not. NestedPropertiesRequestMessage is "rnprm", OpenStoryMessage is "esm", InsertGeneratedXamlMessage is "apm", PreviewGeneratedXamlMessage is "egpm", SelectElementsMessage is "tcsm" and DeleteElementMessage is "apem". ToggleVisibilityMessage is bound as "eucm", the same name the EditUserControlMessage case just above it uses. That makes it look as if the toggle handler receives an edit-user-control message.

The mismatches probably came from copying one case to make the next and keeping the old variable name. This causes no bug, because each binding is scoped to its own case. The cost is that anyone reading the switch has to look twice to confirm each variable is what its name suggests.

I'll rename each mismatched binding to the initials of its type: "nprm", "osm", "igxm", "pgxm", "sem", "dem" and "tvm". Three handler methods also carry the stale names in their parameters: ProcessOpenStoryMessage uses "esm", ProcessToggleVisibilityMessage uses "eucm" and ProcessNestedPropertiesRequestMessage uses "rnprm". I'll rename those parameters to match, so the name stays the same from the switch through the method body. Inside those methods the renames reach the call to _appInfoProvider.OpenStory, the ElementIdentifier passed to _appUpdater.TryGetElement, and the argument to _objectDetailsLogic.RequestNestedProperties. The parameters of the other handlers involved, such as ProcessDeleteElementMessage and ProcessInsertGeneratedXamlMessage, should be checked for the same problem. A rename-symbol refactoring in the IDE is better than find-and-replace, since "eucm" is a real, correct name in the EditUserControlMessage case and must stay there.

I considered dropping the bindings in favour of casts, or switching to longer names like "openStoryMessage". Either would be a bigger, noisier change that goes against the established style of the switch. Some cases already use full names, such as "undoRequestMessage", and those are fine as they are. The aim is consistency with the dominant convention, not a new one. Cases that already match or bind nothing, like SelectedElementPropertiesRequestMessage and AppDataRequestMessage, stay as they are. The ElementNamesRequestMessage case binds "enrm" and never uses it. That is a separate issue I'll leave alone.

I also need to watch for collisions. Case-pattern variables in C# are scoped to their own switch section, so a new name may repeat one in another section but must not clash with a method-level local. "sem", "dem", "tvm", "osm", "igxm", "pgxm" and "nprm" need a quick check against the method's other locals, since initials like "sem" could plausibly collide. The compiler will report any clash. Parameter renames in private methods affect no callers outside the class, and none of these are named arguments anywhere as far as I expect, though the build will confirm it.

No test needs to change, because the dispatch behaviour is identical. The existing message-handling tests should pass untouched, which is the proof. A successful build with no new warnings, especially none about unused variables or shadowing, is the check I care about.